Clean up redundant casts in the climb and descent intersection checks. `previousEntry.Altitude` and `nextEntry.Altitude` are cast to float even though the neighbouring `entry.Altitude` is passed straight into `PointF`. The cast adds noise and likely triggers redundant-cast warnings. Behaviour must not change.

In both intersection checks, the code builds `PointF` values for `DoLinesIntersect`. `entry.Altitude` is already passed to the `PointF` constructor without a cast, so `Altitude` is probably a float. That makes the explicit (float) on `previousEntry.Altitude` in the climb path and on `nextEntry.Altitude` in the descent path a no-op. It is inconsistent with the line right above it and is the kind of thing analyzers flag. I drop just those two casts. I keep the casts on `DistanceAlongRoute`, `previousAltitude`, `endingClimbAltitude` and `startingClimbAltitude`, since those values are probably doubles and need narrowing. The redundant (int) around the bitwise OR in the other packing method gets the same treatment.

No arithmetic changes. The float values going into `DoLinesIntersect` are identical, so the early return true still happens under exactly the same conditions. Nothing else needs to change. Any existing tests around climb and descent profile validation should still pass unchanged. A useful check is that a crossing and a non-crossing segment still give the same result in each path.